The test harness builds the same UI pieces in more than one place. Both the scene setup and the new-knife push prefab hand-roll placeholder sprite arrays and the floating tip text. The player and test startup also repeat the same boot sequence. Each of these should have a single definition, so the copies cannot drift apart.

Right now the push prefab in UIPrefabs fills knifeSprites with its own loop, sized by DataManagerKnife.getCount(), and names each sprite "Knife" + i. Scenes already has a private Sprites(count) helper that does the same thing with "sprite" + i. The scene's canvas setup also rebuilds the tipText Text and its TipTool with startPos (0, 200, 0), which is exactly what UIPrefabs.Tip() makes. I'll make Scenes.Sprites internal and call it from the push prefab. I'll make Tip() internal and reparent its result under the canvas with SetParent(canvas, false), since Tip builds with a null parent.

One side effect is that the sprite names change from "Knife"+i to "sprite"+i. Anything that looks sprites up by name still needs a check. For the boot path, Player.Main and Fresh.Game both run Register, LoadScene("Init") and Step(10), so I'll move that into a public Player.Start(useHP) and have both call it. A test should confirm that the tip still appears under the canvas with the same start position, and that the knife sprite count still matches getCount().